The main window's toolbar has Refresh, Save and Open buttons that are always greyed out and do nothing. The app also lacks working screens for reading and editing drive parameters, keeping parameter sets and projects, and running service work such as backups and diagnostics. I want those screens available, and I want the toolbar buttons to work on whatever tab the user has open, so common actions are one click away.

Right now the constructor disables Disconnect, Refresh, Save and Open in one loop right after `BuildDriveTabs`. `OnTool` only handles Disconnect and Lock, so even if those buttons were enabled they would do nothing. The parameter, parameter-set, project and service tabs now live in their own partial files with `BuildParamTabs` and `BuildServiceTab`. I need to call both from the constructor, with their own splash status. The call to `BuildServiceTab` also fills in the backup history once at startup. After that, only Disconnect should start out disabled, and it probably gets enabled after a connection is made.

For Refresh I switch on the selected tab's `Text`. This is simpler than keeping a map from tab to action. Parameters calls `ReadParams`, Service calls `ShowHistory`, Project calls `ProjectFromDrive`, and anything else falls back to `Poll`. The weak point is that the caption strings must match the titles passed to `Page(...)` exactly. A null `SelectedTab` goes to the default case. Save and Open always act on the project, not on the current tab, so `SaveProject` and `OpenProject` are called directly. It still needs checking what `ReadParams` and `ProjectFromDrive` do when no drive is connected. A test should confirm that Refresh on each named tab calls the right routine.